Code all over the UI casts the active business (and the active employee) to Actor before reading ActorID, and it has other casts that do nothing. This clutters the calls and hides what is really read. These redundant casts should go, with behaviour unchanged.

Here, the SMS reminder check reads HandleSMSReminder from GetSMSSettingsByBusinessID, passing ((Actor)opg.ActiveBusiness).ActorID. The same pattern repeats in the SMS settings, audit, registry-setting and authorization code. It also comes with casts like (DateTime) on values that are probably already DateTime, and (DataRow) on currentRow. If ActiveBusiness is already typed so that ActorID is reachable, the cast only adds noise. I need to confirm its declared type on the global object. If it is not typed that way, dropping the cast will not compile, so this is a compile-time check rather than a behaviour question.

I am only removing the cast, not adding null guards or restructuring. The existing assumptions stay as they are: the settings query returns at least one row, and the mobile number is prefilled only for values 0, 1 and 2. There is little to test beyond a clean build. A smoke check that the SMS reminder prefill and the audit records still carry the right business ID would confirm nothing moved.